The avatar share panel should open showing only its share channels, with no loading indicator or file area, and slide into place. Closing it should slide the channels down before the panel goes away. The avatar test needs to pin down this open and close behaviour.

Today the avatar test clicks the first AvatarShareButton, waits for a UI_CommonSharePannel to appear, and goes straight to checking that mData.shareLocalImgPath exists on disk. Nothing checks how the panel looks or behaves when it opens or closes. So a panel that shows its Loading spinner or ShareFileArea next to the channels, or that vanishes without animating, would still pass. I want the test to describe what the user should see: only the channels, the DialogArea settling at a local y of 0, and on CloseButton the ShareFriendButton dropping more than 50 units before the panel is destroyed.

The share-card check needs the panel to be open, but it also has to come after the close sequence, because the panel is gone once it closes. So I reopen it with the same button and reassign `share` inside the RunUntil predicate. Waiting for `share == null` depends on Unity's destroyed-object equality, which is what I want here. If the panel currently lacks any of this behaviour, its code probably needs a look as well.